The pane's UI tests each carry their own private copy of the same chores. Each one stores the user's settings with `Users.UpdateUserSettings` before calling `PaneHost.SignIn`. Each one has its own "click a toolbar item and settle" helper (`Click`, `Press`, with slightly different signatures), and some have their own permission-granting helper as well. The copies drift apart, and a test that forgets to save settings signs in with stale data. The shared test host should do these steps itself so every test behaves the same way.

Right now this test class saves the user's settings through `new Users(PaneHost.TestConString).UpdateUserSettings(user)` just before `host.SignIn(user)`. It also has a private `Click(host, button)` that calls `PerformClick` on the `toolBar` field and then `host.Settle()`. The project-tree tests have the same thing with an extra toolbar-name parameter, and the list tests call it `Press`. Those two files also each define a `Grant` that inserts into `userprojectpermissions`. The duplication exists only because `PaneHost` lacks these operations.

I am moving the settings write into `PaneHost.SignIn`, because every caller does it first anyway. That also means no test can sign in with settings it has not stored. `SignIn` will end with `Settle()`, so tests start from a quiet form. I am adding `PaneHost.Press(item, toolBar = "toolBar")`, which takes the item name first and an optional toolbar name. Most panes use the default `toolBar`; the project tree passes `projectsToolBar`. The lookup uses `ToolbarItemBase`, which covers both `ButtonItem` and the other item kinds the list tests press. Permission granting moves to `VsDb.Grant`. I need to check that helper's definition, probably in the shared database test file.

In this file, the `SignIn` helper drops its own settings write and its `Click`. The quick-add and completed-tasks toggle tests call `host.Press` instead. Nothing about their assertions changes: the group box visibility, the checked state, `ShowQuickAdd`, and the row counts stay as they are. The tests should still pin down that toggling twice returns to the original state. Since the settings write now happens inside `SignIn`, the in-memory change to `ShowQuickAdd` has to be seen through `_currentUser`, which those tests already do.